In the settings panel, moving the light slider has no effect. The music and sound sliders already save to the player's archive and apply right away, so brightness should behave the same way: it should be saved and should change the scene's directional light.

Right now SetPanelView wires BackBtn, ResetBtn, EffBtn and Quit, plus onValueChanged listeners for MusicSlider and SoundSlider. Each slider listener throws away the new value and calls the matching parameterless method on SetPanelmanager.SetPanelctrl. LightSlider has no listener at all, so dragging it does nothing. The controller probably already has, or needs, a LightSlider method that reads the slider, writes Archive.Light, saves, and sets the intensity on UiManager._Instance.Directionallight. That method needs a look. I'll hook up LightSlider exactly like the other two, a lambda that ignores the value and calls SetPanelctrl.LightSlider(), and update the comment to match. Passing the value through would be cleaner, but it would change all three controller signatures.

The test should slide MusicSlider, SoundSlider and LightSlider and check what gets saved. With a slide of 0.9 it expects Light to be 1 and the light intensity to be 1.6. So the controller maps the slider value onto some stored and applied scale rather than copying it raw, and the test pins those exact numbers.